The USB step in the production test passes its dialog handler an empty window title and an empty button name. So the test never states which dialog it expects or how it should be closed. The step should name the "USB Settings" dialog and close it with "Close", so the test describes what actually happens and would catch a change to that dialog.

In ProductionTests the USB step calls runStep with btnUSBTest and btnUSBsetupResult and a DialogAnswers configured with Answer("", ""). The later steps name real dialogs, such as "frmProductionTicBuildType" with "HR320 Standard" and "Starting Values" with "Save". The empty pair reads like a placeholder. It probably matches nothing, or matches loosely, depending on how DialogAnswers treats empty strings. I still need to check that in the helper. Either way the test does not show that a "USB Settings" window appears or how it is dismissed.

I will replace the empty answer with Answer("USB Settings", "Close"). That keeps the same pattern the neighbouring steps use, and I see no reason to add a special path for this step. The assertion should still expect "PASS" from btnUSBsetupResult. What the test must pin down is that a window titled "USB Settings" opens during the step and that clicking "Close" lets the step finish as PASS. I should confirm that the form's title and button text are exactly "USB Settings" and "Close".